The account view code names several of its types with single unreadable glyphs, for example the plan card context, the busy-notice argument and the settings object. Nobody can tell from a cast what is being checked or passed. These types should carry meaningful names everywhere they are used, with no change in behaviour, so the code can be read and maintained.

Today OnNavigatedFrom checks whether the PlanCard's DataContext is of type 똩 and passes it to OpenCheckout. ReloadAccounts calls BeginWork with a null cast to 또. ShowExpirationAsync casts GetSettings() to 뙑 before calling PlanEnd. Each type name is a single glyph, so the comments have to carry all the meaning. Elsewhere the code already uses a per-file alias, FixSettings, for 뙑. That hints at aliasing as a fix, but aliases would have to be repeated in every file and would still leave the real type name unclear. I'd rather rename the types themselves to PlanCardInfo, ReviewNotice and FixSettings and update every use.

The cast on the null argument stays. It probably selects the BeginWork overload, so it must now name ReviewNotice. The same types are constructed or cast in other views and in a controller: the SendView and SettingsView notices, FinalReviewView, and the FixSettings alias. All of these have to move together, or the build breaks. A test should pin down unchanged behaviour: the build succeeds, a PlanCard navigation still reaches OpenCheckout, and the expiration text still shows "none" for a missing date.